When the AI skill setting is 1, a note the AI has already filled ends in 1, just like an unfilled note. Every later frame therefore fills it again with a new random motion, and the AI's moves keep changing. A filled note should keep the motion it first received.

In BattleManager, an AI note counts as unjudged when its value modulo 10 is 1. A filled note is written as GenerateAiMotion() * 10 + GameSettings.AiSkill. With AiSkill at 1, that value also ends in 1. The fill check then matches it again each frame, so it is rolled anew and never settles. The comment already says that once a note is filled, its value is at least 10. So the unjudged state really means exactly 1, not "ones digit 1". I plan to change the check to equality with 1 in all three places: the per-bar fill and the two beat-window loops for Unit <= 7 and Unit >= 8. I'll also update the comment. Replay handling reads LogNoteOverScene and stays as it is.

The test should start a free fight with AiSkill set to 1. Each frame, it should snapshot LogNote and count any cell that was at least 10 and then changed. It should assert that this count is zero. It should also assert that at least one note above 10 ends in 1, so the case is actually exercised.